Drawing cards that empties the deck always triggers a reshuffle of the discard pile into the deck, even when the discard pile has nothing in it. The reshuffle should happen only when there are discarded cards to bring back, so an empty discard pile leaves the deck as it is.

The draw routine limits the count to what deck plus discard can supply, then takes that many guids from _missionDataManager.DeckCards. If the draw would leave the deck at or below zero, it calls MoveDiscardToDesk unconditionally. With an empty DiscardedCards list that call has nothing to move. Depending on what MoveDiscardToDesk does internally, such as shuffling, clearing, or raising change events, it is at best wasted work and at worst a spurious reshuffle or notification. I haven't confirmed its side effects, so that still needs a look.

I'd rather gate it at the call site with a DiscardedCards.Count > 0 check than change MoveDiscardToDesk itself, since other callers may rely on its current behaviour. The existing rule of reshuffling as soon as the deck would empty, even when the deck alone covers the draw, stays. A test should pin two cases: drawing the last deck card with an empty discard pile does not invoke the move, and with a non-empty discard pile it still does.